The mobile report console misbehaves in several ways. The background jobs that check registration state and send WeChat messages re-run themselves by calling themselves after each sleep, so the service's call stack keeps growing for as long as it runs. Footer sums fail whenever a summed column holds a null. Report rows ignore the requested sort order. The database connection behind a query transaction is probably never released. I want these jobs to run indefinitely without growing the stack, nulls to count as zero in sums, sort order respected in every path, and connections cleaned up.

The state checkers, HttpCheckInitState and WebServiceCheckInitState, call CheckState, restart the main routine if needed, sleep, and then call themselves at the end. HttpSendWechatMessage does the same from its finally block after a five-minute sleep. These are meant to run for the life of the process, so each cycle adds a stack frame that never unwinds. Given the 20 to 60 second and five-minute intervals, the stack grows slowly, but it never stops growing and would eventually overflow. I'll replace the self-calls with a while (true) loop around the existing body. For the checkers, I'll put the loop inside the existing try, so an exception still leaves the loop and reaches the current catch. I'm not changing what that catch does, and I should check whether it restarts the checker. For the WeChat sender, the try/catch/finally goes inside the loop, so an error is logged, the five-minute sleep still happens, and the next round continues without recursion.

The footer sums loop over filteredRows and pageRows and parse each cell with decimal.Parse on ToString(). A DBNull cell turns into an empty string, so the parse throws and the whole response fails. I'll check IsNull on the column first and add 0m in that case. This keeps the existing parse path for real values and avoids guessing at culture or type conversions. A null does not contribute to the sum, which matches what users expect for an empty amount.

On sorting: in one path, the branch without a filter builds filteredRows straight from the table's rows, which come out in insertion order no matter what the view sort is. Going through DefaultView.ToTable() gives rows in the view's sort order. In the web-service path, the filtered branch calls Select(filter) with no sort. Select accepts a sort expression, so I'll pass defaultView.Sort there. Using the same sort source in both branches keeps paging consistent, because offset and limit are applied after ordering. ToTable() creates a copy, so the rows belong to a new table. That should be fine, since the rows are only read and copied further down, but the sum code reads from those rows too and I should confirm it still finds the same column names. I also need to check whether the other branches that are not being edited already apply the sort.

In all three query handlers, a transaction comes from GetTransaction, but the local conn variable is probably only closed in a finally block or similar cleanup and is never assigned. I'll set conn from dbTransaction.Connection right after the transaction is opened. After Commit, Connection on some providers returns null, which is why I capture it before executing. I should look at the cleanup code to make sure it handles a null conn when GetTransaction itself throws.

No other callers need to change. The methods keep the same signatures, and whoever starts them on a thread sees the same behavior, minus the stack growth.

Tests should cover these cases. A summed column with a mix of nulls and numbers gives the sum of the numbers. A report with a sort and no filter, and one with both a sort and a filter, both return pages in sorted order. The connection is closed after a successful query and after a failed one. For the loops, a test can check that an exception inside the WeChat sender is logged and the next iteration still runs. It can also check that repeated checker cycles don't deepen the stack.